Disabling events on an NVR can throw an NVR-specific error that escapes the method. The method is supposed to log failures and report false rather than throw, so callers get a clean boolean. NVR errors should be handled the same way as VAPIX errors are today.

DisableEventsAsync tries the NVR path and falls back to calling nvrEventsEnabledClientWrapper.DisableAsync directly. It already catches VapixException, logs a warning and returns false, and its doc comment promises that behaviour. But an NvrException raised along the way is not caught, so it propagates to the caller. That breaks the boolean contract callers rely on.

I'll add a catch for NvrException next to the VapixException one. It will log a warning naming the device and the exception, then return false, mirroring the existing handling. I'm keeping it as its own catch clause rather than catching a broad base type, so unrelated exceptions, including cancellation through ct, still surface. I'll update the summary to mention both exception types. I should probably check whether NvrException and VapixException are related by inheritance, since the catch order would then matter. A test should make the NVR call throw NvrException and assert that the method returns false without throwing and that a warning is logged.